Several test classes (room, skill and mode tests) each define their own private Rival, a second room connection that plays the other player's program. The copies log in, join and send messages in slightly different ways and have drifted apart. We want one shared rival that all these tests use, so that the other player behaves the same everywhere and fixes are made in one place.

In RoomTests the nested Rival connects to the room port, logs in as "Rival[Ma!cA@d#dres]1", and records LOCK_STH results and ROOM_CREATION room ids. Its Enter joins a room and sets E_PlayerInfo with a DeviceID and my Normal equip set. Until steps its own connection while the host runs. SkillTests and ModeTests each carry their own variant. The ModeTests one also sends Level and BP, keeps the object messages it receives and has Begun and Send. The SkillTests one takes an explicit EquipSet and parses hit damage. A public Rival in Game.Tests now unites these. It keeps Locks and Created. Enter gains an optional equipSet and sends DeviceID, Level 8, BP 0 and the equip set. It also adds a roomId constructor, Begun, Send, Tell, Hit, Kill, Spawn and MoveTo.

So here I only need to delete the nested class. Calls like new Rival() and rival.Enter(roomId) still compile against the shared type, because Enter's new parameter is optional. The class-level Me property in this file stays, since the tests themselves use it. Room tests now also send Level and BP, which the room flow should accept, but that is worth checking. The room tests should still see lock results and room creation ids through the shared Rival exactly as before. The other files move off their own copies at the same time.